Two bugs need fixing in the main menu. First, pressing Back from the Items, Party or Save sub-screens does not return to the main menu. It carries the player on to the Quit prompt instead. Second, at the inn the party is charged at least 100 gold even when it is already fully rested and the screen says there is no need to rest. Back should return one level, and a rested party should pay nothing.

Before any sub-screen's own handling runs, the update loop checks gamepadstate.Buttons.Back. It sends ITEMS, PARTY, SAVE and QUIT to MAIN, and for INFO it either drops the sub-sub-screen or goes to MAIN. The menus section that follows in the same frame probably also reads B or Back. Once currentSubScreen has changed to MAIN, that code sees the same press and moves the player on to QUIT. Each sub-screen already deals with B on its own, so I will delete the global Back block rather than try to guard it, and leave a short comment explaining why. I still need to check that INFO's sub-sub-screen handling on B covers what the global block did.

At the inn, cost is clamped to between 100 and 700 before the cost > 0 test, so a rested party with a cost of 0 becomes 100 and still passes the test and gets charged. I will keep the raw cost for the > 0 test and apply the clamp only when comparing against Gold. The later code that actually subtracts gold probably needs the same clamped value, so I will check it. The tests should cover two things. Pressing B from Items, Party and Save should land on MAIN and not on QUIT. A rested party pressing A at the inn should keep its gold.